The workflow model's enums have been renamed so that their members read consistently in English. Several old members had Chinese identifiers, and a few had names that misdescribed them. The flow rollback code still uses the old member names, so it no longer builds against the updated model. It needs to use the current names while keeping its behaviour exactly the same. That covers task-state checks, back modes, field types skipped during form restore, the flow state written on a full reset, and who gets notified. Persisted state values and notification recipients must not change.

This code rolls a flow back. It first checks that the current user has a task on the node in one of two task states, with their ID in Exers. Sys.Identity is allowed to roll back from any state. In the form-restoring back mode, it rebuilds an update from the snapshot's form data. It skips virtual fields and two special field types, and it skips key fields of one of those types. A full reset deletes History, Tasks and Snapshot rows and writes a flow state back to WorkFlows with StartTime cleared. The restoring mode instead puts back history state, percent and time. Afterwards it builds recipient dictionaries from the node's Notify.OnStart flags: all participants, task executors, the creator, and the last processor.

The model enums have been renamed, so every reference here to a removed member breaks. The mapping I follow is the one the model now uses. TaskState.Running becomes Working. BackMode.Before becomes MinAffect. The two skipped DataType members become Signature and Photo. FlowState.Start becomes Inited. The NotifyTarget members End, Exers, Creator and Target become FlowParticipant, TaskExecutor, FlowCreator and Handover. Nothing else in the logic moves. The SQL text, the transaction steps and the dictionary building all stay as they are.

I use the new member names directly. I don't keep obsolete aliases in the enums, and I don't replace the references with numeric literals. Aliases would keep two names for one meaning, which is the confusion the rename removes. Literals would hide intent in queries that already cast the enum to byte. The other call sites move to the new names too. The flow-operation code now uses FlowState.Running and Paused, the processing code uses NodeType.End and TaskType.Transaction, and the detail page uses FlowState.None. Staying consistent with them matters.

The risky part is that several of these values reach the database through a byte cast. TaskState goes into the Tasks query and FlowState goes into the WorkFlows update. I need to confirm in the model that Working has the old Running value and Inited has the old Start value. If they don't, existing rows would silently stop matching. There is a naming trap here: TaskState now has Working, while FlowState's old Working is now Running. It is easy to pick the wrong enum's member. The DataType mapping also needs a look. The nearby comment still speaks of flow-info and path fields, and I should check in the model that Signature and Photo are really those two members before relying on it. The NotifyTarget flags are combined with bitwise AND, so they must keep their bit values. FlowParticipant in particular has to stay the flag that means "everyone who took part".

Some comments in this file still use the old vocabulary, such as "Before mode", "the End flag" and "Target means". The behaviour they describe stays the same, so they remain accurate in meaning, though the names in them are stale. Other callers of these enums outside the files I have open probably need the same treatment. I should search the whole project for the old member names, including any Chinese ones, before calling this done.

A test should first confirm the project builds. It should then pin down several behaviours. The restoring mode writes back snapshot form data and skips virtual fields and the two special field types. A full reset leaves WorkFlows.State at the initial state's stored byte and StartTime null. The task check still finds a user whose task is in the working or waiting state. Each OnStart flag still yields the same recipient set as before, including the creator being added and the last processor being resolved for the handover flag.